The voucher export routine keeps its running line-number counter in a variable called `num`. The name says nothing about what it holds, even though the nearby comment says this one counter feeds the 行号 column across every branch and must go up exactly once per added row. A comment in the 112202 debit section also points to "258", which means nothing to a reader. I want the counter's name to show its purpose and that comment to say plainly what it means, so later edits to this long, repetitive method don't break the line numbering.

The method builds the voucher import table `dtExl` and fills it in several branches. The first branch runs when `txtKMCode.EditValue` is "660214", and other paths follow for different account setups. Each branch creates rows with the same block of fixed fields: 凭证类别字 "记", 凭证类别排序号 "1", 凭证编号 "179", 制单人 "李明", and so on. Each block also sets `dr["行号"] = num++`. A single `int num = 1` declared before the branching supplies every one of those line numbers, and the comment above it warns that it is shared and must be incremented exactly once per row.

The logic is fine. The trouble is readability. `num` is declared once but used in five places spread over several hundred lines, often far from its declaration. Anyone who lands in the middle of the method sees `num++` and has to go back up to learn that it is the voucher line number and not a loop index or a count of source rows. The method also loops with `i` over `dtsouce.Rows`, so a short generic name like `num` is easy to mistake for something local. A name like `lineNo` matches the 行号 column it feeds, and every assignment then reads as what it is.

I could pull the repeated row-building into a helper that takes the counter by reference, or compute 行号 afterward from the table's row order. Either would be a larger restructuring of a method that has many nearly identical branches with small differences, and that carries more risk than it's worth for this. A rename changes behaviour nowhere. The declaration and all five post-increment sites change together, so the 1, 2, 3… order stays exactly as it is now. I need to make sure I catch every use. A leftover `num` would fail to compile rather than fail quietly, so the compiler confirms I got them all. I should also check that no other local in this scope is already named `lineNo`.

Then there's the comment in the 112202 debit block. It says the entry goes to `strkmCode`, which is still "112202" there, and that "258 fixes the counter account" to "112202". The "258" reads like a leftover line reference or some other cryptic tag. It has nothing to do with any value in the code, and the next person to edit the file will probably be confused by it. I'll rewrite it to say only that the counter account is fixed to "112202". That keeps the actual meaning. I'm not changing the assignments beneath it, including 科目编码 from `strkmCode` and 借方金额 from `dtsouce.Rows[i][Str_HJ]`.

Since nothing functional changes, there are no new edge cases. One rule still matters: each added row must increment the counter exactly once. The rename keeps the existing one-increment-per-row pattern at every site, so any branch that already got this right still does.

For testing, the useful check is a regression on the 行号 column. Run the export for the "660214" path and for at least one of the other branches. Confirm that 行号 starts at 1 and goes up by one per row with no gaps or repeats, and that every other column matches what the current code produces for the same input.